Two comments in the battle screen's troop-order handling call the squad-control mode "Troops", but the code calls that mode Rally (ArmMode.Rally). Anyone reading DropUnitSelection or SetArm gets sent looking for a mode that doesn't exist. The comments should use the real mode name.

In the battle screen, the comment above DropUnitSelection says the persistent troop-order modes are "Hero and Troops". The comment inside the arming method says "Only the Troops mode keeps a squad selected". Yet the check right beneath it tests `mode != ArmMode.Rally`, so the mode that keeps a squad selected is Rally. "Troops" is probably an older name for it. It is misleading now, especially since UpgradeLine.Troops is a separate, real name used elsewhere in the project, so a reader could confuse the two.

The fix is to rename the mode in both comments to Rally. The other choice would be to rename the enum member to match the comments, but that touches real code for a cosmetic reason and would reuse a name already taken by the upgrade line. Nothing changes in behaviour, so no test is needed. It is worth a quick search for any other comments that still say "Troops mode".